The market list setup has some needless noise. The assignments of tapHitsBonusText and visitorBonusText are wrapped in redundant parentheses. A related market file fully qualifies a Destroy call that the very next line makes unqualified. The goal is cleaner, consistent code with behavior left exactly as it is.

At the end of the init routine, after l.Init(Currencies.DIAMOND) and PopulateList(), I take the Text component under child 3, child 0 of element[0] and element[1]. That title text doubles as the bonus countdown. Each whole right-hand side sits inside an extra pair of parentheses that does nothing, so I drop them. The lookup path and the two fields stay the same.

The other market file calls UnityEngine.Object.Destroy on the unused child of the action area, but the next line calls plain Destroy on the row Button. Since the unqualified call already resolves in that class, I use the short form there too. That should resolve to the same method, so nothing changes at runtime. A check only needs to confirm that both bonus texts still get assigned, that the countdown still updates, and that the extra child is still removed.